In LinqRowWrapper<T>, the field holding the IRemoteTable is named fRow, and its constructor parameter is named aRow. The object is a table description, not a row. Code like fRow.Schema.Fields and fRow.TableName reads as though a row carried a schema and a table name, and that misleads anyone working on the wrapper. The wrapper should name this dependency for what it is. Behaviour and the public surface of the class should stay exactly as they are. It is a readability cleanup that fits the naming tidy-ups going on across the Linq layer.

Today LinqRowWrapper<T> keeps an IRemoteTable in a field called fRow and a data object of type T in fData. Every accessor except get_PreviousValues goes through fRow to reach the table's metadata. TableName comes from it. The string-indexed get_CurrentValues and set_CurrentValues find a field position with Schema.Fields.IndexOfName and then call the matching Properties entry against fData. The int-indexed versions use Properties directly. get_FieldType, get_FieldName and FieldCount read Schema.Fields. The row itself is really fData, so the name fRow hides the split between table metadata and per-row data. The other Linq class that handles PropertyChanged already calls the same kind of object fTable, and its Properties/Schema access pattern matches, so matching that name makes the two easy to read side by side.

I will rename the field to fTable and the constructor parameter to aTable, and change every use inside the class. I considered a more descriptive name such as fRemoteTable, but fTable matches the existing convention, so I prefer it. The parameter name does change the constructor's signature for named-argument callers. The class is internal, so any impact stays inside this assembly. Callers that pass the argument by position are unaffected, but I should still grep for any call that names aRow. The field is private, so nothing outside the class can depend on it.

There are no edge cases in logic. The index lookups, the GetValue and SetValue calls with null index arguments, and the untouched get_PreviousValues all keep their current behaviour. A test only needs to confirm that behaviour is unchanged. Wrapping a known table and object, it should check TableName, FieldCount, field names and types, and reading and writing values by name and by index.